The NORNETOR device-model sources have a header of using directives that nothing in the file needs. They add compiler and analyzer noise, and they tie the file to namespaces it does not use. That makes the file harder to read and later refactoring riskier. The directives should be trimmed to what the file actually uses, with no change in behaviour.

This file in the NORNETOR namespace imports the FieldCommunicationProtocol command-semantics and attributes namespaces, plus the Enum_EDD.Enumerators namespace. Probably nothing in the body refers to types from these anymore, so the directives only add IDE warnings and hidden coupling. Other generated files in the same cleanup have the same dead imports: Options, Arrays, ApplicationProcess, Hart and FF attributes, and others. The sensible fix is to delete only the unused directives. I won't reorder or rewrite the remaining ones, so the header stays close to what the generator emits. The CDI files go further and switch to global:: qualification, because a bare BrinoLin there can resolve against the ZenbeFen.Components.BrinoLin namespace. That issue does not seem to affect these NORNETOR usings, so I'll leave them unqualified.

The risk is an extension method or attribute that is used only implicitly. A type from Enum_EDD.Enumerators could still be referenced by its simple name in a typeof, for example. Before removing each namespace I need to confirm that no symbol resolves through it. The real check is that the project still builds cleanly with no new errors. Behaviour should be identical, so the existing device-model tests need to pass unchanged.